The AISC 360-05 equation classes get their nomenclature symbol keys (u, b_cf, g and so on) from a general formatted-strings class in a server-side strings assembly. They also carry several using directives they do not need. This ties the specification library to an unrelated assembly. I want each equation to take its symbols from the AISC 360 nomenclature itself, and I want the stale usings gone. The equation priorities use ordinal names like Third and Second, which should become descriptive levels. None of this should change the rendered equations or their relative importance.

Right now, in both branches of this equation's output (with and without the TimesFactor term), every symbol label is built the same way. The code calls EquationNomenclatureAISC360.DisplayName with a constant from FormattedStringPelrimex, such as EquationNomenclature_u, EquationNomenclature_b_cf and EquationNomenclature_g. That constant is the only reason the file imports User.Server.Base.Strings. The AISCSpecifications.Unit, ConnectionDesignFramework.Systems.Units and ExtensionFunctions imports also appear unused. The priority passed with the "[20]" reference is EQuationPriority.Third.

I want the symbol keys to come from the same type that turns them into display names. So I'll reference EquationNomenclatureAISC360.Symbol.EquationNomenclature_u and the matching keys for the others. I'll keep the same key names so each one maps to the same nomenclature entry, and the rendered text should not change. I could instead keep the strings class and just tidy the imports, but then the spec library would still depend on a server strings assembly for what is really AISC nomenclature. Once the keys move, I can drop the User.Server.Base.Strings using along with the other unused ones. ToSmartString and DataType must still resolve through ConnectionDesignFramework.Design or General.Core. That needs a look, and the build will confirm it. For priority, Third becomes Low. Sibling equations use Second, which becomes Medium.

The same swap has to happen in every equation file that uses FormattedStringPelrimex, and the priority mapping must be applied the same way everywhere so the relative ordering holds. Third must always map to Low and Second to Medium. The Symbol type probably needs an entry for every key these files use, including ones like p_b1_3, M_pS and B_eff. A test should render this equation in both branches and check two things. The display names for u, b_cf and g must match the current output. The equation must also land at the same relative priority as before compared with equations that were Second.